When a multiplexed PDU's static part has a cyclic repeating time that rounds to 0 ms, the check that dynamic-part PDU periods are multiples of it fails with a division by zero. Generation should skip that check instead of crashing.

Right now, for each dynamic part alternative whose IPdu has a cyclic repeating time, the generator rounds that time to whole milliseconds into arRepeatingTime2. It then warns if arRepeatingTime2 % arRepeatingTime is nonzero, where arRepeatingTime is the static part's period. These are longs, so a zero divisor raises a DivideByZeroException instead of giving NaN. A zero static period is probably legal in the database (a zero or sub-half-millisecond time rounds to 0), and one such entry aborts the whole tool.

The simplest fix is to check that arRepeatingTime is nonzero before taking the modulo, using short-circuit evaluation in the same if. I am not setting a different default value or adding a separate warning for a zero static period. "Multiple of 0 ms" has no meaning, and the warning text assumes a real period. Nothing else needs to change. A test should pin down two cases: a multiplexed PDU with a 0 ms static period and a nonzero dynamic period produces no exception and no warning, and the existing mismatch warning still fires for nonzero periods that do not divide evenly.